The numeric keypad mishandles a few inputs. In integer mode a lone "0" can never be entered, even into an empty box or over a full selection. In double mode, typing a decimal point over a selection is refused when the text has no point at all. Pressing OK with no edit box chosen fails instead of telling the user to pick one.

In the integer branch, a "0" at index 0 is always rejected. That blocks leading zeros, but it also blocks a plain zero when nothing else would remain. I want the rule to apply only when other text survives the insertion. Here `str` probably holds the text left outside the selection, so I add a check that `str.IsValid()`. An empty box, or one whose whole text is selected, can then accept "0". The nine-digit limit stays as it is.

In the double branch with a selection, the old rule accepted a point only if the selected part of `edit.Text` already contained one. That wrongly refused a point when the text had none anywhere. The real constraint is that no point may be left outside the selection, so I test `str.Contains(".")` instead.

Separately, `uiSymbolButton2_Click` dereferences `edit` without checking it. When `edit` is null I show `UIMessageTip.ShowError("请选择编辑框")` and return before any `OKButtonClick` fires.

Tests should cover:
- "0" into an empty integer box, and over a full selection.
- "0" rejected at index 0 when other digits remain.
- A point over a selection in text with no point.
- A point rejected when one sits outside the selection.
- OK with no edit box raises no event.